In the refund (hl2) branch, the refund amount is copied into a second local variable, hdePay2, right before it is used. It holds exactly the same value as hdePay, the amount already written to hde. Readers are left wondering whether the two can ever differ. The refund block should use the one amount directly, so it is plain that the housemain balance change and the houselog row record the same figure. Behaviour must not change.

Right now the refund block sets hdePay2 equal to hdePay and then uses only hdePay2. It uses it in the nonzero guard, as the @hde parameter on the housemain update that adds to gold, as @hde on the log insert, and inside the note text through SqlFunc.GetNumTag. Nothing between the copy and those uses assigns to it, so the copy is just an alias. The comment above already says the refund is xlsDats[5], the amount written to hde, and an extra name hints at a difference that does not exist. I'm dropping hdePay2 and using hdePay in all four places. Keeping the alias with a comment is the other choice, but it still hides that the balance and the log share one source.

The logic stays the same. When the value is zero, the block is still skipped and neither housemain nor houselog is touched. A nonzero amount, positive or negative, still feeds the update, the insert and the note tag in the same way. I should check that nothing later in the method refers to hdePay2. A test should cover three things. A nonzero refund raises gold by that amount, and the log row stores the same amount with the matching tag in its note. A zero refund leaves both tables untouched.